The fold mode, pattern numbers, error statuses and file names are written as bare literals such as 0, 1, 201 and "Param.xml" across the forms and settings classes. They should be named shared values so that each meaning is defined in one place and the comparisons read clearly.

In FormScale the constructor sets m_iFoldMode to 0. The print handler checks for 0 to decide whether to draw the triangle layout, and it draws in millimetre units. Other forms make the same 0-versus-otherwise test for fold mode. In that test 0 means the triangle/rotation group and 1 means the square group. They also assign raw error codes and hard-code file names. Nothing documents what 0 means except scattered comments. I am replacing the literal with AppData.PATTERN_MODE_0 in both places in this file. The same substitution goes into the other forms, ClsParamInfo, and the button handlers. Error codes are moving to AppError in the same pass.

Introducing an enum would be cleaner. I am not doing that here because m_iFoldMode is an int and is probably serialized through ClsParamInfo.iFoldMode, and an enum would change the types and maybe the stored format. Named int constants keep the values identical. One thing to verify is that PATTERN_MODE_0 really equals 0. A test should confirm that the default FormScale still takes the triangle branch and prints the same output as before.